The mail-sending helper builds a message but never fills it in or sends it, so no email goes out and no error is raised. The grid-to-Excel export always drops the last row, even when the grid has no blank new-row line. Emails should actually send, and exports should include every data row.

In the mail helper, the try block creates a MailMessage and then does nothing with it. The To, From, Subject and Body values passed in are ignored, and nothing reaches a server. The catch block can never see a send failure. I will fill in the recipient, sender, subject and body and send through an SmtpClient built with no arguments. That way the host and credentials come from system.net/mailSettings in the configuration rather than being hard-coded. Invalid addresses and SMTP errors will then throw inside the try, and the existing catch will handle them.

In the export, the loop runs to Rows.Count - 1 on the assumption that the last row is always the blank new-row placeholder. That only holds when AllowUserToAddRows is true, so I will subtract one only in that case. Null cell values still throw on ToString. Tests should check the exported row count with AllowUserToAddRows both on and off.